Under Mono, the health, exercise and measurement actuals grids fail with a data error each time another item is loaded into them. Loading and switching items in these grids should work on Mono without errors, and the grids should still be editable.

dgvHealthActual is set to EditOnEnter, and so are dgvExerciseActual and dgvMeasurementActual. With that mode, the current cell goes into editing as soon as it gets focus, so there is nearly always a live editing control. When the control loads another item and rebinds the grid, Mono's DataGridView commits whatever cell it is editing against the old binding. That commit fails with a data error on every load. I could clear the edit before each rebind, probably with EndEdit or CancelEdit in the load code, but that has to be done at every rebind site and would likely miss one.

Changing EditMode to EditOnKeystrokeOrF2 avoids the pending edit in the first place. Users can still edit by typing into a cell or pressing F2. I'll leave a comment so nobody switches it back, and make the same change in all three designers. A test should load one item, then another, into each grid under Mono and check that no data error comes up.